The test setup that writes a wide character into a copied database puts the symbol code and row ID straight into the UPDATE statement text. Those values should be passed to the command separately from the SQL, keeping the fixture consistent with how SQL is meant to be written.

The fixture copies default.mdb from App.Folder to a temp file named scifi-wide.mdb. It then opens a SqliteConnection on that copy and runs an UPDATE on TextChars that sets Symbol to 9608 for ID 1. Both numbers sit inside the SQL string. That works, but it mixes data with the statement, and it means any later change to the values becomes string editing. I want the statement to use placeholders, @symbol and @id, and to bind 9608 and 1 through command.Parameters.AddWithValue. Anyone copying this pattern then gets the parameterized form.

The values and the target row stay the same, so the behaviour should not change. Since both values are bound as integers, Symbol still ends up holding the number 9608, as it did with the literal. The parameters must be added before ExecuteNonQuery. Adding them before connection.Open, as I plan, is fine. No other code needs to change. The existing tests that read the wide character should still pass unchanged, and that is the check that matters here.